The in-patient AJAX page needs to serve type-ahead pick-lists for doctors, salutations, delivery details, gender, states, admission categories, reasons for admission, ICD categories and similar. Each should return a clickable list that passes the chosen row's values to a named page script and shows the typed text highlighted in the item label. Names with quotes must not break the link, and amounts should use the hospital's decimal places whatever the server culture. A failed lookup should be logged with the handler's name rather than crash the request.

The page already has HighlightMatch, which HTML-encodes a text and wraps the matches of the typed value. Each pick-list handler needs the same output. It loads a DataTable, writes an unordered list only when there are rows, and gives each row an anchor whose href calls a page JavaScript function with some column values as quoted arguments. The label is one column, highlighted. Writing that loop once per handler would repeat the escaping and the error logging dozens of times, so I want a single private WriteList that every handler calls in one line.

The handler passes a Func(Of DataTable), not the table itself. That way the BLL call runs inside the Try, and a database failure is logged through GenFunction.AddToLogFile instead of escaping the handler. The caller's name comes from CallerMemberName, so the log still says which pick-list failed. The columns go in as a comma-separated string, and an optional extra value is appended last. Gender needs this to hand back the field Id. Each value is JavaScript-string-encoded and then HTML-attribute-encoded, because it sits in a single-quoted JS string inside an href. Decimal cells are formatted with "F" and decimalCount in the invariant culture, so a comma never shows up as the decimal separator. I build the whole list before one Response.Write, so an exception partway through writes nothing.

Tests should cover a few cases. A row with an apostrophe or ampersand in DOC_NAME must produce a working call. An empty table must write nothing at all. A decimal column must show exactly decimalCount places. The extra value must come after the column values. A throwing loader must log the calling method's name.